The inbox list entry no longer builds against the updated AppProtos definitions. The message source values it checks and the acknowledgement values it sends have new names in the protocol. Friend and party invites from another player still need the highlighted background and an accept or decline choice. Follow-up invites and all other inbox messages still need to be accepted on any button press. The entry must use the current protocol vocabulary so that its acknowledgements match what the invite classes and the server now expect, with no change in behaviour for players.

Right now the entry picks a background and handles button presses by reading the `SourceType` of a `WebMsgFriendInvite` or `WebMsgPartyInvite`. Invites whose source is `HUMAN` get `bgToEnable = 2`. On a press, button 0 declines and any other index accepts. Invites whose source is `SYSTEM` are always accepted. Every other inbox message is acked with `ACCEPT`. The acks go through `AckMessage` with `RemoveEntryFromScrollList` as the callback, so the entry leaves the list once the ack finishes.

The protocol enums have been renamed, so `HUMAN`, `SYSTEM`, `ACCEPT` and `DECLINE` no longer resolve. The invite classes already use the new names. Their ack handlers test for `AckType.ACCEPTED` and compare the source against `SourceType.ORIGINAL`. They send the reply notice back to the inviter as `SourceType.FOLLOWUP`. The places that start an invite, such as the friend code window, the consumable inventory window and the guild profile popup, now send `ORIGINAL`. So a player-started invite arrives as `ORIGINAL`, and the automatic notice back to the inviter is `FOLLOWUP`.

That gives the mapping. `HUMAN` becomes `ORIGINAL`, `SYSTEM` becomes `FOLLOWUP`, `ACCEPT` becomes `ACCEPTED` and `DECLINE` becomes `REJECTED`. The condition in each branch and the button-index logic stay exactly as they are. I considered adding a helper that turns a source type into "needs a choice or not" and sharing it between the two invite types, since the friend and party branches are near-copies. But this is a vocabulary update. Keeping the structure the same keeps the behaviour easy to compare, and the refactor can wait. The ack value matters most. The invite classes only add the local friend, or grant the party reward, when the ack is `ACCEPTED`. So the accept paths here must send exactly that value, or accepting would quietly do nothing.

There are edge cases. The branches are `if`/`else if` with no final `else`. An invite with any other source value gets no background change and no ack on a press, so it would stay in the list. That is worth a look later to see whether other source values can still reach the inbox under the new enum. The comment about "a person" and "system invites" still describes the intent well enough, even though the names are now different. The button-0 rule is unchanged, so the prefab layout should still agree with it.

Other code has to move along with this. The invite constructors build localization keys by appending `sourceType.ToString()`, so the body and title keys now end in the new enum names. The string tables probably need entries for those keys, or the inbox will show missing text. The notification types passed to the base constructors and to the album ack calls have also been renamed. I still need to check the remaining callers of `NotificationFriendInvite`, `NotificationPartyInvite` and `AckMessage` across the project for old names.

A test should pin down the following. An `ORIGINAL` friend or party invite enables background 2. Pressing button 0 on it sends `REJECTED`, and pressing any other index sends `ACCEPTED`. A `FOLLOWUP` invite sends `ACCEPTED` whatever button is pressed. A non-invite message sends `ACCEPTED`. Going one level further, accepting an `ORIGINAL` friend invite should lead the invite class's ack handler to add the friend locally and send a `FOLLOWUP` notice. That proves both ends agree on the new values.